On the CM02200 roll-call detail screen under Mono, marking one athlete absent greys out every row in the start grid instead of just that athlete's row. Only the absent athlete's row should turn grey, so officials can see at a glance who is missing.

When the grid is filled, each row comes from startDataGridView.Rows.Add with the values in lstRow and then gets MinimumHeight set to 41. Its DefaultCellStyle is never touched. Under Mono the added rows seem to share the RowTemplate's DefaultCellStyle object rather than each having its own. So when the absent handling sets ForeColor on one row's style, it really changes the shared object, and every row repaints grey. I fix this right where rows are created. Each row, found by the idx that Rows.Add returns, gets a new DataGridViewCellStyle copied from RowTemplate.DefaultCellStyle. That keeps what the template sets and gives every row its own object. The other choice is to rewrite every place that greys or restores a row, but that leaves the shared style behind for the next edit to trip over.

The existing comment about SelectionBackColor on the status columns and alternating Gainsboro rows covers cell and column styles. Those probably still apply over the copied row style, though I should check that the odd rows keep their colour. A test should open the screen with real data and double-click row 1 through OnDoubleClickMainGridCell. It should then assert that row 1's ForeColor is SystemColors.GrayText, while rows 0 and 2 stay SystemColors.ControlText.